When the part with the "Address Type" attribute is active, checkout should offer only the customer's billing addresses on the billing-address step and only delivery addresses on the shipping-address step. Today that separation probably does not hold, because the part's own checkout model factory replaces the host's. The fix belongs in another part's folders, so the ERP test suite should still record this expected behaviour now. That way the gap stays visible and is checked against a real running shop once the factory is mended.

The part supplies its own checkout model factory in place of the host's and in place of 026's. My reading is that the billing and shipping steps should filter the customer's saved addresses by the "Address Type" attribute, where 1 means Billing and 2 means Delivery. The fix probably needs CustomCheckoutModelFactory in 035's SynchronizationOrders/Factories/Public to call the base Prepare*AddressModelAsync first and only then fill in the filtered lists. As it stands, the base preparation likely overwrites or skips the filtering. That file sits outside erp24's folders, so I am not editing it from here.

What I can do is pin the wanted behaviour down end to end. A signed-in customer puts the mountain backpack in the cart. They post one new address on /checkout/billingaddress with address_attribute_1 set to "1" and street "Fakturační 1". They post another on /checkout/shippingaddress with the value "2" and street "Dodací 2". Each post must return OK. Then I load each step and read the offered addresses from the rendered page. Each address-item div has a span, and I take the comma-separated field just before the last ", " in it, which carries the street here. The billing step must list exactly "Fakturační 1", and the shipping step exactly "Dodací 2". Comparing the whole list, not just checking that the right address is there, also catches the wrong-type address leaking in.

Until 035 is mended this test would fail, so I mark it Skip. The skip reason names the file and the needed order of calls, so whoever lands that fix knows to turn the test back on. The regex is tied to the current markup of the address list. If that markup changes, the helper is what needs a look, not the assertion.